The certificate expiry comparer that sorts websites is hard to read. Its local variables (validCertificate, retryCertificate, failCertificate) do not match the certificate states they hold, and each lambda uses a different throwaway letter. The names should say what each variable holds, so the active, requesting and expired fallback order reads clearly. The comparer's behaviour must stay exactly the same.

The comparer's date helper sorts entity.Certificates newest first by ValidTill. It then looks for the first Active certificate, then the first Requesting one, then the first Expired one. It returns the ValidTill of whichever it finds first, or DateTime.MinValue if none match. The logic is correct, but the names work against it. "valid" stands for Active, "retry" for Requesting and "fail" for Expired. The lambdas use i, l, m and n for no clear reason. A reader has to map each name back to a state before checking the precedence that the comment describes.

I will rename the locals to activeCertificate, requestingCertificate and expiredCertificate, and use c in every lambda. I will not touch the order of the checks, the sort, the null checks or the fallback, so the comparison results cannot change. The same naming cleanup probably belongs in the nearby comparer and DNS code that use names like x2 or expected4. I will still look for any reference to the old names elsewhere. An existing ordering test should pass unchanged, and it should cover that Active wins over a later Requesting or Expired certificate and that no certificates gives MinValue.